The editor's main form keeps its own running count of which of Ctrl, Alt and Shift are held down, and that count goes wrong. Holding a key, or pressing and releasing one while focus is in another window, leaves the form believing modifiers are in a state they are not. Any behaviour that depends on held modifiers should see the real keyboard state at the moment it acts.

Right now the form subscribes to KeyDown and KeyUp. It adds 1, 2 or 4 to _keyModifiers when ControlKey, Menu or ShiftKey goes down and subtracts the same amount when it comes up. Activated resets the value to 0. This is fragile in several ways. Holding a modifier auto-repeats KeyDown, so the value keeps growing while KeyUp subtracts only once. A key held while the form is activated is zeroed and then subtracted on release, which makes the value negative. The form may also never see the events when a child control has focus, depending on KeyPreview. Patching each case would still leave a bookkeeping copy of state that Windows already tracks.

So I am dropping the three handlers, their registrations in the event-setup method, and the _keyModifiers field. Wherever the field was read, probably in the board's mouse or drag handling, the code needs to query the live state instead, most likely Control.ModifierKeys, and I still need to check each reader. A test should pin down that a long press of Ctrl, or a Ctrl release that happens in another window, does not change how the next mouse action is handled.